The comment above the corrected-invoice parameters in the invoice insert code points to "line 94" for the date handling, but that line number is wrong. The comment should identify the date parameter correctly and stay accurate when code above it moves.

When the invoice row is inserted, `@fakturaKorygowanaId` and `@dataKorygowanej` both fall back to `DBNull.Value` when missing. The neighbouring text parameters fall back to "". The comment explains this, but it sends the reader to "line 94" for the date case. Line 94 is the `@powodKorekty` parameter, which stores "". The line that actually stores NULL for a missing date is `@dataKorygowanej`, the line right after the id parameter. Any insertion above it will shift the numbers again.

I could just correct the number, but it would go stale the next time lines shift. Instead I'll describe the date line by its position relative to the id line the comment sits on, so the wording stays true as long as the two parameters stay together. Only the comment changes. The parameter values and their NULL-versus-"" behaviour stay as they are, so there is no runtime behaviour for a test to pin down.